The customer-cheque test for the bank flow only covers two outcomes. A cheque passed to our bank account is either collected or bounced and kept against the customer. The third choice on the bounce status dialog is never exercised: a bounced cheque is returned to the cash box. That path should move the cheque back to state 1, the received state, and still be recorded as a bounce. Since nothing checks it today, it could break without anyone noticing. The test should cover all three outcomes in one run.

The current test inserts two received customer cheques, 501 and 502, both in state 1. It pushes both to the bank through ChequeToHesab and checks that every cheque reaches state 2 and that chequeToHesab has two rows. It then opens VosooleChequeCustomer, expects two rows in grid1, ticks the first and collects it, and asserts that 501 is in state 3. After that it loads 502 into BargashtChequeCustomer. A timer answers every BargashtChequeCustomerStatus dialog by checking radioButton2 and pressing OK. The test asserts that 502 ends in state 7 and that bargashtChequeCustomer holds one row.

The gap is that the status dialog's other branch is never exercised. That branch is what radioButton1 probably means, since the expected outcome for it is state 1. Rather than write a separate test that rebuilds the whole setup, I'll add a third cheque, 503 for 60000, to the same insert. It goes through the same steps: sent to the bank with 501 and 502, and then loaded into the bounce form with 502. That keeps one scenario covering the full lifecycle and reuses Basics(), the fiscal-period dates and the bank lookup.

Every count tied to the number of cheques has to move. chequeToHesab goes to three rows, and the waiting grid in the collection form goes to three rows. The all-rows-in-state-2 assertion needs no change because it already loops over every cheque. The collection step still ticks row 0 and asserts 501 becomes state 3. That relies on the grid listing 501 first, which it already does; a third row with a later due date probably doesn't change that ordering, though the grid's sort is worth a glance.

The tricky part is the timer handler. It answers all open status dialogs with the same choice, and now two dialogs can appear, one per cheque, in an order I shouldn't assume. I need a way to tell which cheque a dialog is about. The dialog's label1 probably shows the cheque number, so I'll check whether its text contains "503". If it does, I pick radioButton1 to send the cheque back to the cash box; otherwise I pick radioButton2 as before. I need to confirm that label1 really carries the number. If it doesn't, both dialogs get radioButton2, and the state-1 assertion for 503 will fail with a clear signal rather than pass quietly. Matching on "503" is fine here because no other cheque number contains it.

The final assertions should pin down three things. Cheque 502 stays at state 7, with the joined messages kept as the failure text. Cheque 503 goes back to state 1. bargashtChequeCustomer now has two rows, because a cheque returned to the cash box still counts as a bounce event. If the application doesn't write a bounce row for the back-to-cash-box choice, that count will expose it, and I'd rather find that out than lower the number.

I'll also rename the test to cover the new path, to something like ...collected_bounces_or_comes_back. I'll extend the header comment so it says a third cheque comes back from the bank to the cash box (state 1). I'll add a short comment inside the timer handler explaining why 502 and 503 get different answers.